The CMake client class that runs a configure session and reads back the file-API reply no longer builds against the current versions of the types it uses. The session, error sink, listener and output-event delegate have had their members renamed or reshaped, and this class still calls the old ones. Please bring it in line so it compiles again, while keeping the same flow: start the session, log the command line, wait for it to finish, read the reply folder, and report failures. Other CMake components already follow the new conventions, and this one blocks the build.

Today the client opens a QuerySession around a session from the launcher. It reports "Running CMake" with the session's command line and tells the active listener through GenerationStarted. It then waits on the session's finished handle, the disposed event and the cancellation token. Later it reads the reply index from ".cmake/api/v{0}/reply". Failures go through ErrorSink.ReportException, and a missing index with exit code 0, or a missing directory, becomes a CMakeException that carries the output and the command line. The QuerySession constructor subscribes to OutputHandler and calls BeginInvoke, and its dispose path calls WaitForCompletion(-1) before Dispose.

None of those members line up with the current dependencies, and that is the whole problem. The public OutputReceived event has to use CMakeOutputHandler instead of LineReceivedHandler. The server session class already declares its OutputReceived with that delegate, so the two stay consistent. The error sink now exposes ReportError where this code calls ReportException, and its progress-reporter factory is ClearCache rather than CreateReporter. On the session object, the command line is exposed as a_2, the output event as g_2, the start call as l_2, and the blocking wait as n. Those names are unclear, but they are what the session type offers now, so I use them as they are rather than wrapping them. For the listener, GenerationStarted goes away. I log the command line with Log(message, Constants.CMakeCategory), the same call shape the reply loader now uses for its own messages.

I could add small adapter methods or keep forwarding shims on the dependencies so the old names keep working. That would spread two vocabularies across the codebase, and the neighbouring CMake classes have already moved over. A direct edit of each call site is smaller and easier to review. The control flow stays as it is: the WaitAny over the non-null handles, the check that index 0 means the session finished, and the exit-code branch that chooses between a CMakeException and a plain "CMake exited with code" exception.

Some edge cases need a careful look. The wait in dispose still passes -1, so it keeps its no-timeout meaning, assuming n reads its argument the same way WaitForCompletion did; I should confirm that. ReportError gets the same three arguments, the exception, null and false, but I should check that the false flag still means the same thing. Every subscriber to OutputReceived elsewhere in the project needs a handler that matches CMakeOutputHandler, so those call sites probably need updating too.

For tests, the build succeeding is the first check. Beyond that, a test should pin down three things. A successful configure run with an empty reply index and exit code 0 should still raise a CMakeException that holds the session output and command line. A missing reply directory should still become a CMakeException with the directory error's message. Output lines from the session should still reach OutputReceived subscribers.